Editing the key of an existing allergy-per-person row (and rows of similar record types) and then saving does not update the intended database record. The UPDATE targets the new id, so it matches nothing or overwrites a different row. Saving should always update the row as it was last loaded or saved, even when its id has changed.

Right now the row holds a single `_current` record. Both the SET values and the `WHERE id =` clause of the UPDATE are built from `_current`. If the caller has changed `Id` in memory, the WHERE clause uses that new value rather than the id the database still has. In the sibling row classes the SET list even includes `id=`, so an id change is clearly expected to be persisted, but the WHERE clause can never find the old row. I don't want to re-query or add a second id field. Instead I'll keep an `_original` snapshot of the record as last synced with the database and build the WHERE clause from `_original.Id`.

The snapshot has to be set at every sync point. In the loader, each row gets it after `Validate` and `IsDirty = false`. After an INSERT it is set once the generated id has been assigned. After an UPDATE it is set only inside the success callback. There I capture `_current` into a local `saved` first, so the snapshot is exactly what was sent even if `_current` changes before the callback runs. This assumes `_current` is a reference that gets replaced on edit; that is worth checking. The same edit applies to the other record types. A test should load a row, change its id, save it, and confirm the old row was updated. It should then save again and confirm the WHERE clause uses the new id.